The service no longer builds against the updated kernel view and rights interfaces. Deciding whether a session may see an item now needs the group-rights evaluation of the current context. Reading view data, from the view cache or loaded directly, also needs a typed hierarchy starting point rather than the raw argument. The view-data read and the delete, change and create paths should work again. Each should judge visibility with the rights of the context it runs in, so that what a session gets back and what gets announced stays consistent.

Today the view-data read passes args.StartingPoint unchanged both to cacheState.GetViewData, used when a view cache state exists and ChildrenDepth is negative, and to Environment.ViewProvider.CollectServerContentAndRelations, used when ChildrenDepth is zero or more or the view cache is disabled. The three write paths call ViewProvider.EvaluateUserRights(content, session) with only the content and the session. Deletion uses it to decide whether the returned Data carries the item. A change uses it to null out clientContent that the session may not see. Creation uses it to decide whether to set result.Data and call OnObjectCreated. The kernel side now expects a rights evaluator for groups, and it expects the starting point as a HierarchyStartingPoint.

I take the evaluator from the context each path already holds. The view read gets it from ctx, and the write paths get it from localCtx. Building a shared evaluator once for the service looks tempting, but it would ignore which context the operation runs against. The write paths deliberately create their own localCtx, so the evaluator has to come from there. For the starting point I cast to HierarchyStartingPoint at both call sites. That keeps the argument contract unchanged and avoids reshaping the DTO. If args.StartingPoint is ever some other kind of starting point, the cast throws instead of silently misbehaving. I probably need to check what the argument can actually hold.

The conditions themselves stay as they are. On create, the item is published only when newItem is non-null and visible. On change, a non-null item that the session cannot see becomes null while OK may still be true. On delete, the item is still updated and announced but left out of Data. Only the rights source changes. Other callers of EvaluateUserRights, GetViewData and CollectServerContentAndRelations elsewhere in the project need the same treatment, and I still have to find them.

A test should cover several cases. A user whose visibility comes only from group rights should see an item through both the cached view path and the direct load path. A newly created item the user cannot see must yield no Data and no creation announcement. A changed item the user cannot see must come back as null Data.